Opening pack 1 from the menu looks right, since no popup appears, but the level pages still belong to whichever pack was played last rather than the pack chosen. The pack's button should show that pack's levels, with their locks, and start them. Separately, desktop settings should show the last resolution in the list, not an error, when the saved choice came from a longer list.

Today PackController takes its pack id from `LastPlayedPackId` when it starts and builds its buttons once. `LoadPack` enables it, passes the UI buttons along and handles the level-selected subscription, but the pack button never tells it which pack to show. I will have `LoadPack` store the chosen id as the last played pack and then call a public `InitPack(packId)`. I could instead make PackController re-read `LastPlayedPackId` when it is enabled, but `LoadPack` already runs again for each pack button, so passing the id explicitly keeps one clear source. Other code reads `LastPlayedPackId` too: the in-game music choice and the Steam stat unlock, which now applies to that pack and not pack 0. Those need matching updates and their own tests.

In `PackOneOpensAtLevelFour` I want to pin down more than the missing popup. After clicking `Pack1Button`, `Level1` should show its `Locked` child. Clicking `Level0` and waiting 60 frames should land in `GameScene` with `LastPlayedPackId` at 1. For resolutions, the new test sets the screen to 1366x768, steps right twice, applies and closes, then checks a width of 1920. On reopening, `ResolutionValue` should read "1920x1080". That locks in the case where a stored index runs past the current list. The index probably needs clamping to the last entry, but that code still needs a look.